Several local variables in the mercenary UI class have names that hide what they hold, and this slows down anyone reading or changing the panels. The string with the mercenary's unique skill name is called `clan`. The emotion config entry is called `rerulst`, in two separate places. The radar chart values are held in `parmls`. I want these renamed so that each name says what the value is. Nothing visible to players should change: the same text, the same icons and the same radar values must reach the same UI calls as they do now.

In the main refresh of the mercenary panel, a string is built from `Language.Instance.GetWord(1000120)`, a colon and `mercen.mercenary.USKName`, and then passed to `spui.RefreshMain`. It is named `clan`, but it has nothing to do with a clan. It is the label text for the unique skill, and the next arguments to the same call, `ResName` and `USKDesc`, confirm this. A reader who trusts the name will be misled, so I am calling it `skillNameText`.

The emotion lookup is assigned to `rerulst` in two places. One is the main refresh, where it goes through `EmotionCfg.GetConfigElementByID`. The other is the emotion-detail method near the bottom of the class, where it goes through `Globals.MDataTableManager.GetConfig<EmotionConfig>()`. The name is unclear, and in both places the value is just an emotion config element, from which we read `Icon`, and in the detail method also `Name` and `Function`. `emotion` says that directly. I am keeping the name the same in both methods so that they read alike. I am leaving the two different lookup paths as they are, because merging them would change more than naming.

In `RefreshSumarryUI`, `parmls` holds eight floats that become the radar chart passed to `spui.RefreshSummary`. `radarValues` fits this, and it matches the comment already there about each radar value being a stat divided by its configured scale. I am not touching the index mapping into `summarryParms`. The comment already says the scale indices do not follow the slot order, and reordering them would change what players see. The misspelled `summarryParms`, `IntSummarryParms`, `CritlcalValue` and the method name itself are fields, members or methods, so other code may use them. Renaming them belongs in a wider change, and this one stays with locals.

Because these are all locals, each rename is confined to its own method body. I still need to check that no new name collides with a field or another local in the same scope. `emotion` and `radarValues` could plausibly already exist as class members, so I will search for them before settling. If a field named `emotion` exists, the local would shadow it without any warning in C#, and that is exactly the kind of confusion this change is trying to remove. I also need to confirm that each old name has no remaining use further down its method, especially `rerulst` in the main refresh, where the variable is declared inside the `if (emo > 0)` block.

Edge cases do not change. In the main refresh, the emotion is read only when `emo > 0`. In the detail method, the lookup still happens before the `emo > 0 && rest > 0` check, so whatever the lookup returns for a zero id is handled exactly as it is now. I am not fixing or rearranging that order here.

No behavioural test is needed, since compiled behaviour should be identical. A quick check after compiling is enough. The main panel still shows the skill label with its colon, the emotion icon and its remaining time appear for a mercenary with an active emotion, the emotion detail shows the same icon, name and function, and the summary radar shows the same eight values in the same slots as before.